Two bonuses misbehave. When the bomb is touched by the player and a shot reaches it as well, a second split pass can start, so bubbles split one step too far. A freeze that is still running when the player leaves the stage does not end with the stage: in the reloaded stage bubbles should hit the player again, and the next freeze pickup should work normally. Both should behave correctly and have regression tests. The brick-breaking and pickup test helpers should also be usable by other test classes.

In `Bomb.OnCollisionEnter2D` the only guard against a second `Split` is `Physics2D.IgnoreCollision` with the collider that just hit. That blocks repeat contact from the same collider only. A different collider, such as a shot arriving after the player picked the bomb, still passes the tag check and starts the split loop again. The freeze has a similar problem: its state apparently outlives the scene. Where that state lives, probably somewhere static or on a persisting object, still needs a look before I decide where to reset it.

For the bomb I will add a `splitting` flag on the instance, checked before the tag test and set on the first hit by any shot or the player. I will keep `IgnoreCollision` for the physics side. Adding per-collider bookkeeping would be more work and would still miss new colliders. For the freeze, leaving the stage has to end it so nothing carries into the next load. `BreakBrick` and `Pick` are private statics in `BonusTests`, and the all-stages test now needs them for a freeze check at stage 7. So I will move them into `Play` as protected statics without changing what they do.

The bomb test goes right after `Pick(bomb)` has left two `SmallMediumBubble`. The player fires, the test waits 0.04 s, and the count must still be two. The existing 0.22 s wait must then still give four `SmallestBubble`. That shows the extra hit neither split early nor started a second pass. The freeze test runs on stage 6. It picks a freeze, waits 1 s and reloads "Stage", and `GetHit` must then bring up the Game Over Panel. It reloads again and picks a new freeze, and the existing freeze assertions must still hold.